When a symbol-type category lists several comma-separated codes and one of them has no matching style item, the unique-value renderer gives that code's default symbol the previous code's value. The earlier code's symbol is lost and the unmatched code gets no entry of its own. Each code should keep its own value and symbol.

In the loop over strCategory.Split(','), every call to GetSymbolByCategory passes the same outer SymbolName by ref. The returned name is then used as the value key in pUniqueValueRenderer.AddValue. When a code falls back to the built-in default symbol, GetSymbolByCategory probably does not assign the ref name. SymbolName then still holds the previous code's style item name. The default symbol is added under that old value and collides with, or overrides, the earlier code's entry. The first code in the list instead inherits whatever SymbolName held before the loop.

I want a local name inside the loop, seeded with the code itself. A matched item still overwrites it, and a fallback leaves it as the code. I could clear SymbolName before each call instead, but that would give an empty value, not a meaningful one. I still need to check whether SymbolName is read after the loop. A test should use one matching code and one unmatched code, and check that the renderer has a value for each with the right symbol.